Two progress bugs in daily events and competitions. Once a player reaches the last daily event, it repeats each following day but keeps its completed flag, so it never has to be done again. Separately, a competition whose stored place is 0 (never placed) can never record a first result. Each new day should require the repeated event again, and an unplaced competition should take its first finishing place.

The day rollover in PlayerEventsModel advances CurrentEventId only while it is below DAILY_EVENTS_COUNT-1, then increments DaysInStreak. On the last event the id stays put, so CurrentDailyEvent is the same object, and its IsCompleted stays true from yesterday. I plan to reset IsCompleted right after the id step, for every advance. That is harmless for a fresh event and necessary for the repeating one. Resetting only when the id did not move would also work, but that is an extra branch for no gain. In CompetitionModel.UpdatePlace, a new place is kept only when place < competition.Place, which never holds when the stored Place is 0. I plan to treat any Place below 1 as unset, so the first result is always taken and later results still only improve it.

The tests go in ModesTests. For events, set CurrentEventId and DaysInStreak to 3, mark the event completed, backdate InitialDateTime four days, save, and restart. Then assert the streak is 4 and the event is not completed. Then backdate one more day and check the streak resets to 0, which confirms a missed day still breaks it. For competitions, zero Competition 3's Place, call UpdatePlace(3, 2), and assert the stored Place is 2. The existing improve-only check on Competition 2 should still pass.